In the boss gallery, a locked character button that gets refreshed several times picks up an extra click handler on every refresh. One click on the key lock then opens several key shops stacked on top of each other. A click should open exactly one shop, however often the button was refreshed.

The gallery character button handles its refresh in the update for CallGalleryCharacterButtonUpdate. When the key is missing, it shows btnKeyLock and calls onClick.AddListener to open the key shop. It never removes the listener from the previous refresh, so each update stacks another OpenKeyShop handler on the same Button. I will clear the button's listeners before adding the one for the current key, in every key branch (another world, school, forest and the rest). Tracking a flag or caching the delegate is the other option, but the key can differ per branch, so clearing and re-adding is simpler. The tutorial branch has the same stacking problem with AddComponent<TutorialReceiver>, which I will fix in the same pass.

For the test, this file's flow gets a new step after the drag. It fires CallGalleryCharacterButtonUpdate for indices 10 through 23 and clicks btnKeyLock. It then asserts that exactly one "BuyItemOverlay(Clone)" object exists and closes the shop before the existing Boss_011 steps run. The test needs UnityEngine for the object lookup.